The plan-validation code in NativePurge is hard to read and has picked up clutter. There is an unused namespace alias. The manifest type check spells the block-header type name as a bare string literal, so it can drift from the rest of the class. Two of the raw-membership dictionary builds carry verbose explicit delegate casts that the other, similar lines do not need. I want this tidied with no change in behaviour: the same validation, the same error messages, and the same raw-donor data handed to the document. That keeps the dense validation path easier to audit.

The validation step reads the plan JSON and checks every manifest entry. It parses the hex handle, resolves it through doc.GetCadObject, and compares the object's ObjectName with the planned type. "BLOCK_HEADER" is first mapped to "BLOCK_RECORD" before the comparison. In raw mode it then fills the raw-donor fields on the document, the dictionaries, the field lists and the block records from the matching plan sections. Two of those fill-ins, RawDonorEntries on a CadDictionary and RawDonorTableEntries on the document, wrap their value selector in an explicit cast: one to Func of JsonProperty to ulong, the other to Func of JsonProperty to ulong[]. The neighbouring lines that build arrays or sets do not do this.

None of this is a bug. The clutter just makes an already compressed path harder to review. The using line declares the SxC alias for ACadSharp.Tables.Collections, and nothing in this class appears to use it. ACadSharp.Tables is imported separately on the next line. Before I drop the alias I still need to search the file for any SxC reference, since only that search can show it is truly dead.

For the casts, ToDictionary with a key selector and an element selector infers TKey and TElement from the lambdas. The key is either the property name, so string, or Convert.ToUInt64 of the name, so ulong. The element is either Convert.ToUInt64 of the value string or a Select(...).ToArray() of ulong values. Both infer cleanly, so the casts add nothing. I also need the inferred types to match what the assigned properties expect. RawDonorEntries must accept a Dictionary of string to ulong, and RawDonorTableEntries a Dictionary of ulong to ulong[]. If either is declared as something like an IReadOnlyDictionary, the assignment still works. If the compiler had been choosing a different overload because of the cast, removing it would surface as a build error rather than a silent change. Rewriting these as loops or adding a helper would be more churn than a cleanup should carry.

For the type check I want the block-header name to come from a single named constant instead of an inline literal. I need to confirm that BlockHeaderType is declared and reachable from this class, and that its value is exactly "BLOCK_HEADER". A different spelling would make every block-header manifest entry fail with "Object type mismatch". Only the right side of the comparison changes. The rewrite to "BLOCK_RECORD" and the runtime comparison stay as they are. I considered making the whole mapping a lookup table, but one alias does not justify that.

Edge cases here are mostly about keeping things identical. JSON arrays inside raw_table_membership can be empty, and ToArray still yields an empty ulong[]. Duplicate property names in raw_dictionary_membership would still throw from ToDictionary as they do now. The error messages, including "Missing planned object" and "Missing dictionary", keep their current text. ExactDuplicates.Validate and the candidate handle set are untouched.

For tests, the main thing to pin down is the block-header mapping. A plan whose manifest lists a BlockRecord under type "BLOCK_HEADER" must pass, and a mismatched type must still throw with the handle in hex. A raw-mode plan with raw_dictionary_membership and raw_table_membership should leave RawDonorEntries and RawDonorTableEntries holding the same handle values as before, including an entry with an empty handle list. A clean compile also confirms the alias removal and the dropped casts.